The order lookups build their SQL by gluing the numeric id onto the query text: fetching an order by id, and summing an order's lines for the totals before tax, including tax, and tax alone. Most neighbouring data classes (order lines, delivery notes, invoices, clients, cities) are moving to bound parameters, and these four methods should follow. The wanted result is that each of them passes the id to the database as a typed value rather than as part of the SQL string, while returning exactly the same order object and totals as today.

Right now GetCommadeWithId builds "select * from T_Commands where id=" plus the id, hands that string to Connection.AfichResult, and maps the first row into a Commandes. TotalHT, TotalTTC and TotalTVA each do the same against T_PrdCmd with idCmd, and convert the single aggregate cell to a double. The values are ints, so the text produced is predictable, but the query text changes with every call and the id is not passed as a value of a known type. The other data classes are switching to one shape, and this file is one of the remaining places that still concatenates.

I'll follow that shape: build a SQLite.SQLiteCommand with a named placeholder (@id or @idCmd), add the parameter with DbType.Int32 and set its value, then call the AfichResult overload that takes a command. That overload is probably already in Connection since the other classes lean on it, but I want to confirm its signature. I'm not adding a helper that takes a query and an id, because the sibling classes spell the pattern out inline and a one-off helper here would stand apart. Some of the other files need the SQLite alias for System.Data.SQLite added to their usings, so I have to check that it is already in scope in this file, along with System.Data for DbType.

The SQL text otherwise stays word for word the same, and so do the column indexing and the Convert calls. The output should therefore be identical to before. I'll leave the comment about orders with no lines in place, since this work is only about how the id reaches the query.

A test should cover an existing order. It should load through GetCommadeWithId and get the same field values as before. It should also check that TotalHT, TotalTVA and TotalTTC return the same sums for an order with several lines at different VAT rates, with TTC equal to HT plus TVA.